The shared logging helper in GlobalVariables is being reworked and now expects an extra argument when logging a titled entry. This insurance settlement form should still build and keep logging the incoming patient info and the final settlement result exactly as before.

The form calls GlobalVariables.writeLog with two strings in two places. The first is "PATINFO" with the raw patient JSON, logged before it is parsed. The second is "finalSettlementInfo" with the serialized result, logged after DialogResult is set to OK and before Close. The titled form of writeLog is moving to three parameters. These two-argument calls probably no longer match an overload, or no longer match the one I intend. Single-argument calls such as the one in the catalogue download code look like a separate overload and can stay as they are.

I'll pass an empty string as the third argument. I don't want to pick a meaningful value here, because these entries should keep their current logging. I still need to check in writeLog what an empty third argument does, and confirm it falls back to the old destination or format. Any other two-argument callers across the project need the same update. A check should confirm that both entries still appear with the same titles and contents, and that the settlement flow still returns OK and closes.